The SecnMngtWS client in the ISMG controls cannot handle some VO types the service returns. Bond information, fund customer and derivative-combination security records come back as subtypes of abstractVO, and the client's XML serializer does not know them. These calls need to deserialize correctly so those screens can show the data.

The abstract base abstractVO in the SecnMngtWS proxy has a stack of XmlIncludeAttribute entries. With XmlSerializer, these are one way a derived type sent with an xsi:type on the wire can be resolved back to a concrete class. The list covers MngcoAcInfoVO, BizmcoAcInfoVO, BassetCdSchCondiVO, SellcoAcInfoVO and others. It does not yet name BondInfoVO, FundCustVO or DeriCombiSecInfoVO. Any operation that returns or accepts those subtypes through an abstractVO-typed member will fail to serialize, or fail to resolve the type.

I'll add one include per missing type on abstractVO itself. I won't put ServiceKnownType on individual operations, because the existing pattern registers subtypes at the base class, and that covers every contract that uses abstractVO. The three VO classes need to exist in this namespace. They probably arrive with the regenerated proxy, and I need to check that. Related proxy files are also being regenerated or trimmed, for example the VCOM ViUserInfoWS contract. I'll check that nothing in this namespace still depends on them.

A test should do two things. First, it should round-trip each new VO through XmlSerializer as abstractVO and get back the concrete type. Second, it should call an operation that returns one of them.